The UI-building code in CreateUIPanel is hard to read and easy to misedit. Several locals have names that point at the wrong thing: the close button's RectTransform is called "save", the save button's is called "close", the save button's font is named after the close button, and the ScaleWindows image has an unrelated name. Some components are also fetched again even though a variable already holds them. I want the names to match the objects they refer to and the redundant lookups gone, with no change at all to the layout, colours or behaviour of the generated panel.

Right now the panel builder creates each UI element and configures it through local variables, but a few of those locals are misleading. In the settings panel, BtnClose's RectTransform sits in a variable called save, and BtnSave's sits in one called close. Each block configures the right object, since each variable is fetched from the matching GameObject, but anyone skimming it would assume the reverse. The save button's font variable is BtnCloseFts, which reads like a leftover from copying the close-button block. The transparent image on ScaleWindows is called ImgPointland, and it is unclear what that name was meant to refer to. None of this is a runtime bug today, but these are exactly the names that cause the next edit to hit the wrong button.

I'll rename these after their objects, matching the pattern the file already uses elsewhere, such as RectHandle and RectScaleWindows. That gives RectBtnClose, RectBtnSave, BtnSaveFts and ImgScaleWindows. I considered pulling the two button blocks into a shared helper, since they are nearly identical. But that is a structural change, and it would mix with what should be a pure rename. The aim here is that the generated hierarchy stays exactly the same, so renaming in place keeps the work easy to check.

The second kind of clutter is repeated component lookups. After RectHandle is assigned from Handle, the code calls Handle.GetComponent<RectTransform>() again to set sizeDelta, and that is the same object. I'll write through RectHandle instead. The order of the two sizeDelta writes is unchanged, so the final value stays (5, 5). The checkmark does CheckmarkImage.GetComponent<Image>().color, where CheckmarkImage already is that Image, so the color can be set directly.

The toggle label block fetches textSetting's RectTransform into a new RectMyLabel. I believe labelRect already holds that same RectTransform from earlier in the method, so I'll reuse it. Likewise, at the end of the log builder TextLoG.GetComponent<Text>() should be the same component that TextLoGText already refers to. Both depend on code above these spots. I still need to confirm that labelRect really is textSetting's RectTransform and that TextLoGText is TextLoG's Text component, and not something on a sibling or child. If either points elsewhere, the anchors or raycastTarget would land on the wrong element. Both also need to be in scope at the point of use, or the file won't compile.

Nothing outside this method should need to change. These are all locals, and the public shape of the class is untouched. The GameObject names passed to new GameObject, such as "ScaleWindows", "BtnSetting" and the button names, stay as they are. Anything that finds objects by name will behave the same. The one edge case worth watching is name collisions: a new local like RectBtnSave or ImgScaleWindows must not already be declared in the same method, or C# will reject the redeclaration.

For verification, a test or manual check should build the panel and compare the result with the current output. The close button should be anchored top-right at (1, 1) with size 30×30 and position (-15, -15). The save button should have the same anchors, size 60×30 and position (-70, -15), and both should use the built-in Arial font. The handle's final sizeDelta should be (5, 5). The label's anchors should be (1, 0.5) with size 90×30 and offset 50. The checkmark colour should be opaque black. The log text and log image should both have raycastTarget set to false. If all of these still hold, the rename preserved behaviour.